In the full version, the planning area's navigation is broken. The parts-list top-level entry (Warenkorb) and the Auslegung entry both point to Q04Planen. The step bar therefore ends up with two groups of the same name: one tab shows the first group and the steps sit in the second. All nine steps (six design steps plus Stückliste, Direkteingabe and Kalkulation) are crammed into one bar, which runs past its right edge, so some steps cannot be clicked. Each tab should have exactly one step group, and every step should be visible and reachable inside its tab's bar.

Right now the navigation table registers MenuePunkt.Warenkorb as a top-level item whose control name is "Q04Planen". Its four children, Stückliste, Monitoring, Direkteingabe and Kalkulation, all give "Q04Planen" as their group name. The existing comment already points out that Auslegung opens Q04Planen too, and that the parent screen alone does not tell these children apart from the design steps. In the full version the Auslegung steps come right before Warenkorb in the menu, so two tabs share the ID Q04Planen.

The sub-navigation builds one group per tab and keys groups by name. So it probably creates two groups called Q04Planen. Lookups find the first one, while the steps land in the second. One tab effectively carries all nine steps, and the bar overflows its width. That is the real cause: the group name "Q04Planen" is ambiguous. Layout is not the problem.

I could widen the bar, shrink the item spacing, or make the sub-navigation tolerate duplicate group names by keying on something else. None of that helps, because the steps would still be lumped under the wrong tab. The smallest correct fix is to give the parts-list step its own identity. Warenkorb's control name becomes "Warenkorb", and its four children use "Warenkorb" as their group name, the same way Wirtschaftlichkeit and PVSpeicherGrund already have distinct parent names. Then each tab maps to one group, and each bar holds only its own steps: six for Auslegung, and the parts-list steps for Warenkorb.

Renaming the control name is risky, though. Wherever the app resolves a top-level item's control name to a screen, something must still open the right screen for "Warenkorb". Q04Planen used to handle it. I still need to check whether a "Warenkorb" user control or a mapping exists, and whether other code (tab selection, saved settings, company config) compares against "Q04Planen" for the Warenkorb entry. Monitoring moves along with the others, but it may not be in every menu configuration.

A test should build the full-version menu: insert the Auslegung points before Warenkorb, and make sure Preiskalkulation is present after StuecklisteManuell. It should then initialise FrmMain and assert three things. The tab IDs are distinct. The sub-navigation groups match the tabs one-to-one in order. Every step besides the Auslegung entry itself, plus Stückliste, Direkteingabe and Kalkulation, sits in the group named by its groupName, with its right edge within the container's width. That pins down both the duplicate-group bug and the overflow.